The refresh tests call `ShellHelper.RefreshInBackground()` and block on the result with `.Wait()`. This is the sync-over-async pattern that xUnit warns about. If a refresh fails, the real exception comes back wrapped in an `AggregateException` instead of the exception that was thrown. Blocking a test thread can also stall the runner if the refresh ever needs to return to the calling context. I want these tests to await the refresh the way xUnit expects. Each test should still check the same menu, keyring, session and log results, and failures should be easy to read.

Three tests in this class block on `ShellHelper.RefreshInBackground()` with `.Wait()`: the org-menu caching test, the refused-key recovery test and the unbound-key binding test. The recovery test blocks three times in a row, once for each scenario it covers. Each `Wait()` holds a runner thread until the task finishes. If the refresh throws, the test sees an `AggregateException` rather than the original error. Blocking like this is the pattern xUnit's analyzers flag, and it can deadlock if the awaited code ever posts back to a context that is waiting on it.

The fix is to make these three tests `async Task` and replace each `.Wait()` with `await`. xUnit runs `async Task` facts natively. `async void` would not work, because the runner cannot observe when it finishes, so the return type has to be `Task`. I could use `GetAwaiter().GetResult()` instead, which unwraps the exception. But it still blocks the thread, so it fixes only half the problem. Awaiting is the direct form and matches how `RefreshInBackground` is already exposed, since it returns a task.

Order matters here. In the recovery test, the second refresh depends on the keyring state the first one leaves behind. The third depends on the stale token being replaced and the sessions being cleared. With sequential `await`s each step still finishes before the next assertion runs, so ordering is the same as with `Wait()`. The binding test sets `CoreHelper.Instance.CurrentPcc` before awaiting, and that order also stays the same. The continuation after an `await` may run on a different thread. These tests read shared singletons and the keyring afterwards, not thread-local state, so that probably makes no difference, but it is worth keeping in mind.

The file needs a `using System.Threading.Tasks` directive so `Task` resolves. `System.Threading` stays imported. I have not checked whether anything else in the file still uses it, so it needs a look before anyone prunes it. The other tests in the class either do not call the refresh or are untouched here, so they can stay synchronous. Other test classes that call `RefreshInBackground()` with `.Wait()` should get the same treatment, but that needs a search across the project.

The assertions themselves do not change. The tests should still pin down the same behaviour:
- the org menu text is shown and cached, and the key is saved with its org;
- a refused key is dropped from the candidates and the next one is bound to the PCC;
- a stale token is replaced and exactly one launcher action is registered;
- when the API is down, the cached menu is kept and the failure is logged;
- a key entered before the PCC is known moves from the unbound slot to the real PCC on the first refresh.